Looking up a single sample-prep size by its ID fails because the selection factory calls a stored procedure with a truncated name that does not match the real one. The lookup should call the correct procedure so sample-prep sizes can be fetched by key.

GetSamplePrepSizeBySamplePrepSizeIDSelectionFactory builds its command with db.GetStoredProcCommand("GetSamplePrepSizeBy"). The class comment even flags that name as odd. Every other piece of the class, from the class name to the Int32 samplePrepSizeID parameter, points to a procedure called GetSamplePrepSizeBySamplePrepSizeID. The shortened name is probably a truncation, and it makes the database call fail or reach the wrong procedure. I'll point the command at GetSamplePrepSizeBySamplePrepSizeID and drop the now-misleading sentence from the summary. I'm not renaming the procedure in the database to match the code, because the factory's own name already states the intended contract.

I still need to check that the database defines GetSamplePrepSizeBySamplePrepSizeID with a samplePrepSizeID parameter of type Int32. I also need to check whether anything else relies on a "GetSamplePrepSizeBy" procedure. A test should confirm that ConstructSelectCommand produces a stored-procedure command with that exact CommandText and one Int32 input parameter holding the given ID.